The master manifest builder, along with the ledger and voucher batch builders, carries small bits of clutter: a throwaway temporary variable and redundant casts to JsonNode. These make routine code harder to read. Clean them up without changing any output or batching behaviour.

In the manifest loop, each list's JsonObject is built into `xs`, gets its "count" set, and is then aliased to `o`. After that only `o` is used, for the size check against MasterManifestBytes and probably further down when parts are gathered. The extra name adds nothing. I can build straight into `o` and set `o["count"]` on it. It is the same object with the same keys, so the serialized size and the include-or-omit decision stay as they are. The `(JsonNode)v` cast on names stays, because it is what turns each name into a node.

The ledger and voucher batch builders cast `JsonNode.Parse(...)` to JsonNode, but Parse already returns that type, so the casts can go. Each item is still reparsed, so batches still get detached copies. For tests, I'd check that manifests, their counts, oversize omission, and batch JSON come out unchanged.